The MCP server's reply-size test only covers tool answers that are plainly too large. An answer can be under the tool-size cap yet exceed the 512 KiB reply limit once its quotes are escaped inside the envelope. Such a reply must become an explicit error for the same request.

The existing check builds an oversize answer and confirms that the reply carries isError and stays within 512 * 1024 UTF-8 bytes. That covers raw size only. A tool result is serialized to text and then embedded as a string inside the JSON-RPC envelope, and every quote gets escaped at that point. So text that passes the tool cap can still grow past the limit. If the server measures only the pre-embedding text, that growth probably slips through. I want a case that sits in that gap. Forty thousand one-letter strings give roughly 160 KB of text, which is under the tool cap, but the escaping pushes the reply over 512 KiB.

The test wires a McpServer whose handler returns that array and completes the handshake with Initialize and Ready. It then calls brarivo_info and checks two things. The reply's id must be "10", and result.isError must be true. The id check matters because the error must answer the same request and not come back as an orphan. Whether the server's final-size check already handles this needs a look.